The trend-filling helpers that pad missing dates with either null or zero wrap those fallbacks in explicit nullable casts such as (double?) and (int?). These casts are noise that static analysis probably flags as redundant. The fallbacks should read simply as null or 0, with exactly the same results for trend, load-index and logon-duration items.

Each helper left-joins a full series of dates against the dates that have data. When a date has no match, it fills Value, EffectiveLoadIndex or Duration with null if nullForNoData is set, and with zero if not. The inner conditional currently casts both branches, or only the null branch, to double? or int?. Older compilers needed that because null and an int literal have no common type. From C# 9 on, a conditional with no natural type of its own takes its type from the target. Here the nested conditional is the else branch of an outer conditional that is assigned to a nullable property, so it should be typed as double? or int? without any cast. That only holds if the project builds with language version 9 or later, which I still need to confirm.

I am making the same edit in both helper namespaces, the plain Helpers one and the V2 one, so that they stay consistent. The 0 literal still converts to 0.0 for double?, so the filled values do not change. A test should pin down that a date with no data gives null when nullForNoData is true and 0 when it is false, and that dates with data keep their joined values and breakdowns.